Between midnight and 1:59, the "minutes until departure" shown next to upcoming trains is badly wrong. A train leaving at 0:30 when it is 0:10 should show about 20 minutes, but it shows a figure roughly a day too large. This is because after-midnight timetable hours are counted as 24–26 while the current clock hour is not. The countdown should be correct late at night, and a test should check it whatever the real time of day is.

The minutes-to-go calculation maps timetable hours 0, 1 and 2 to 24, 25 and 26, so that late trains sort after the evening ones. It then subtracts DateTime.Now.Hour as it is. At 23:50 that works. At 0:10, though, a 0:30 train has iHour 24 and the current hour is 0, so the code adds 24 hours of minutes to the result. The fix is to shift the current hour the same way: when the hour is below 2, add 24, and use that local iNowHour in both branches. I am not touching the timetable side, because the 24–26 convention is probably relied on for ordering elsewhere. I leave 2 o'clock unshifted. Between 2 and 5 only trains from 5 o'clock on are listed, so a 2 a.m. entry shouldn't come up while it is 2 o'clock. I'll record that in a comment.

To test this whatever the wall-clock time, I pick a whole-hour Etc/GMT zone in which local time is between 0:00 and 0:59. I set TZ, clear TimeZoneInfo's cache, and restore both in a finally block. Then I open 강남 and parse every NextLeft/NextRight line as "H:MM(N분". I check that N falls between the departure minute minus the local time read just after opening and the same value using the time read just before. This tolerates a minute rollover during the call. Note the Etc/GMT sign is inverted relative to the offset.